The steering wheel's touch-handling code is hard to read and review. Both touch loops walk `Input.touches` with manual index counters and a local array confusingly named `Touch`, the same as the type. Almost every condition is a negated comparison, such as "not less-or-equal" instead of "greater than". Anyone tuning the wheel has to decode these before changing anything. I want the wheel's grab, rotation, clamping and spring-back logic rewritten so it reads plainly, with no change to how the wheel behaves for players. Every boundary case must still fall on the same side as before.

Two loops in the wheel script scan the current touches. While the wheel is held, the first loop finds the finger whose `fingerId` matches `parmakId`, takes its position, and releases the wheel on Ended or Canceled. While the wheel is free, the second loop looks for a Began touch inside `direksiyonKonum` and starts tracking it. Both loops copy `Input.touches` into a local named `Touch`, keep a separate index and length, and copy each element into `dummy`. A local that shares its name with the `Touch` type makes the loop headers hard to parse. A plain foreach over `Input.touches`, with the element named `finger`, expresses the same iteration. Visiting a copied array in order behaves identically, and the bodies do not modify the collection.

The conditions are the other half. Each one is written as a negated comparison: not within 20 px, x not at or left of centre, angle not within the limit, step not within the remaining tilt, tilt not at or below zero. I want each rewritten as the direct comparison. `!(d <= 20)` becomes `d > 20`, and `!(x <= cx)` becomes `x > cx`. The clamps become `direksiyonEgim > maksimumDonusAcisi` and `direksiyonEgim < -maksimumDonusAcisi`. The spring-back test becomes `Mathf.Abs(a) > Mathf.Abs(direksiyonEgim)` followed by `direksiyonEgim > 0`. I am deliberately keeping strict versus non-strict exactly as the original boundaries imply, rather than tidying `>` into `>=`. Flipping one would move the equality case onto the other branch.

For finite values each rewrite is exactly equivalent. The only divergence is NaN. A negated `<=` is true for NaN, whereas `>` is false. If `direksiyonEgim` ever became NaN, the old clamp would have snapped it to the limit and the new one would leave it. The inputs are angles from `Vector2.Angle`, distances, and `direksiyonDuzelmeHizi * Time.deltaTime`, so in practice they are probably always finite, and I accept that difference. The existing note that a vanished finger leaves `touch` at zero and can jolt the wheel is outside this cleanup, and the code around it keeps the same logic.

Nothing outside this method should need to change. The field names, the rect test that flips y into GUI space, and the order of updates to `direksiyonEskiEgim` all remain as they are. No other file is involved.

A test should pin the boundaries, because that is where a careless rewrite would slip. A touch exactly 20 px from `direksiyonMerkez` must still be ignored. A touch with x equal to the centre must take the subtracting branch. A tilt exactly at ±`maksimumDonusAcisi` must be left untouched. A spring-back step whose magnitude equals the remaining tilt must subtract rather than snap to zero. Tests should also check that a Began touch inside the rect starts tracking that finger, and that an Ended touch on the tracked finger releases the wheel.